The fire handler in RShootButton keeps the projectile it spawns in a local named `instance1`. That name says nothing about what the object is, and the throw button uses the same name for a knife. Readers have to trace the Instantiate call to know what the variable holds. It should be named for what it is, and behaviour must stay exactly the same.

In Update, a local Transform starts as null. When the fire branch runs, it is set from the Instantiate of `proj` at the spawn point, using the button's rotation. Its rigidbody velocity is then set along the player's forward axis times `bulletSpeed`. The local is used only in that branch. Its name, `instance1`, is a generic placeholder and probably came from copying between the button scripts, since RThrowButton has the same name. I will rename it to `bullet` here, and to `knife` in the throw button, so each name says what the object is.

This is a rename only, so there is no edge case to handle. The null initialisation, the Instantiate arguments, the velocity calculation, the muzzle flash and the coroutine all stay as they are. I am not fixing any other behaviour in this pass. Nothing new needs a test. An existing fire test, if there is one, should still show a projectile spawned at SpawnPoint#1 with velocity along the player's forward axis. I still need to check that nothing outside Update refers to the old name.